Looking up the highest TuBan for a send batch fails or gives wrong results once SndBan values have more than six digits. The SndBan parameter needs to accept the wider values the database column now holds, so batch lookups keep working as numbers grow.

In the PaiderSendHeadDS table adapter, command 3 runs "SELECT MAX(TuBan) FROM PAIDSENDHEAD WHERE (SndBan = @SndBan)". It declares @SndBan as a Decimal with precision 6 and scale 0. The SndBan column has probably been widened to eight digits. When a value larger than six digits is passed, the parameter cannot represent it, so the query fails or does not match. The fix is to raise the declared precision to 8 and keep scale 0. That lines up with the same precision bump for SndBan in the PaiderNewDataSet insert and delete commands. I'm editing the parameter precision rather than removing it. That keeps the declaration consistent with the other adapters and with what the designer would produce from the schema.

Other adapters that touch SndBan should be checked to confirm they use precision 8, along with any dataset schema definitions for PAIDSENDHEAD. TuBan is still declared at 6 elsewhere, and that seems intended. A test should call this query with an eight-digit SndBan and confirm it returns the expected MAX(TuBan). It should also confirm that a batch with no rows still returns null.